The quit-confirmation test in the settings tests reaches into the form and sets a private flag (isChangedKeys) through reflection to pretend the key layout has changed. That ties the test to a private field name and skips the real path by which a user changes keys, so a rename or a broken key dialog would go unnoticed. The test should reach the "unsaved key changes" state the way a user does, through the Keys menu and the key assign dialog. The settings tests also keep a one-line wrapper around the shared lookup helper that adds nothing and should go.

Today the settings tests have two shortcuts. The first is a private Menu<T> helper that only forwards to the shared Get<T>(form, name) from FormTest. The second is in Quit_WithChangedKeysAsksToSave_CancelStays_YesSaves_NoQuits. Twice, right after Start(), it uses typeof(SolbeRelForm).GetField("isChangedKeys", BindingFlags.Instance | BindingFlags.NonPublic).SetValue(form, true) to make the form think the keys changed. That reflection call is the only reason the file imports System.Reflection.

The reflection is the real problem. The test claims to cover what happens when the user has changed keys and then quits. Instead it writes a private field directly, so it depends on the field's exact name and kind, and it never checks that assigning a key actually sets the flag. If the assign dialog stopped marking the layout as changed, or the field were renamed or became a property, the test would either pass falsely or fail for the wrong reason. It would be better if it behaved like a user: open the key dialog, assign a key, and close with OK.

The key layout tests already have such a helper, AssignKey(form, buttonName, key, close), but it is private there. It clicks menuMainkeyAssign, finds the row in keyListView whose text matches the button name, selects it, and raises OnKeyDown with the new key. Then it clicks the given close button and returns the key that was shown before. I will move it into FormTest as a protected static method and delete the copy in the key layout tests. Both test classes then use one implementation, and nothing else in it changes. I prefer this to a second copy in the settings tests, or to making the form's field internal, because that would only swap one kind of coupling for another.

In the quit test both reflection calls become AssignKey(form, "Up", Keys.W, "OK"). The return value is not needed here. The "Up" row and the W key are only chosen to produce a real change. Closing with OK matters, because Cancel should probably not count as a change, and the test relies on the change sticking. I have to be sure this dialog round-trip does not itself raise the quit confirmation or any other dialog. The Cancel quit call is wrapped in WithDialogs and expects .Single(), so an extra prompt would break the count. That probably holds, because the key layout tests already run this flow, but I will confirm it when the tests run.

Then I delete the Menu<T> wrapper and change every call to Get<ToolStripMenuItem> or Get<ToolStripComboBox>. This is a rename only. The checks on interval, exchange, RCB mode, language, About and quit stay exactly as they are, and the System.Reflection using goes away.

With this change the test proves more than before. A real key assignment through the dialog leads to the "Confirm|" prompt on quit. Cancel keeps the form open, Yes saves, and No closes the form, with the settings file written again even after it was deleted. If key assignment stops flagging the change, the asked prompt will be missing and .Single() will fail. That is exactly the regression the old reflection shortcut hid.